The vampire crossbowman still aims at the old "defence" and "base" layers, but the project now separates layers per side: bear units, the bear base and the vampire base. As a result, the crossbowman's detection and damage no longer reliably line up with what it should fight. It should walk until a bear unit or the bear base is within attack range, stop and shoot it, and still halt behind a fellow vampire. The AI check for where to place a crossbowman should also look for bears and the bear base, so its placement decisions stay sensible.

Right now the crossbow controller builds its `ColliderManager` with a mask made of `Layers.DEFENCE`, `Layers.VAMPIRE` and `Layers.BASE`. It then branches on those same layer values in three places. The movement/attack decision stops on a vampire, starts an attack on a `DEFENCE` hit within `settings.attack_radius`, and does the same for `BASE`. The attack routine pulls a `CharacterController` off a `DEFENCE` hit and applies base damage on a `BASE` hit. The AI helper calls `prepareCollidersList` with a `DEFENCE | BASE` mask to decide whether a lane has targets. Bear units now sit on `Layers.BEAR`, and the side-neutral `BASE` is being split into `BEAR_BASE` and `VAMPIRE_BASE`. So these checks either match nothing or match the wrong side's base.

The fix is to swap `DEFENCE` for `BEAR` and `BASE` for `BEAR_BASE` everywhere in this file, and keep the branch structure exactly as it is. The sibling vampire controllers (wolf, claws) are being moved to `BEAR`/`BEAR_BASE` the same way, and the bear controllers to `VAMPIRE_BASE`. Renaming in place keeps all of them consistent. Keeping `DEFENCE` as an alias would leave two names for one layer and invite the same drift again. Adding a new side-aware helper would be a bigger change than the problem needs.

Some edge cases need care. The `VAMPIRE` bit has to stay in the constructor mask, because the loop relies on hitting an ally first and breaking out, which stops the crossbowman from shooting through its own front line. The AI mask deliberately leaves `VAMPIRE` out, and it should stay that way. The base branch in the attack routine compares `hit.collider.gameObject.layer` directly, while claws and wolf compare the collider's parent's layer. I'll keep the crossbow's form. It probably still needs a look at how the bear base's colliders are layered, to confirm the child collider carries `BEAR_BASE` itself. The remaining references to `VampireC1Lance.willtowin_damage` and the upgrade damage are unaffected.

A test should spawn a crossbowman facing a bear on the `BEAR` layer and check two things: nothing happens while the bear is outside `attack_radius`, and the crossbowman stops (speed 0) and deals damage once it is inside. A second case puts only the bear base in range and checks that the base takes damage. A third places a vampire between the crossbowman and a bear and confirms it does not fire. For the AI path, a lane holding a bear or the bear base should make the placement check find targets, and an empty lane should return null.